Several of the dark-theme UI classes still hold single-use local variables that only get passed on once or returned right away. Examples are a padding value in the menu text renderer, a measured width, a cloned config, a built button and a "writable" flag. They add noise without adding clarity. Inline them so the code reads more directly, with no change in behaviour.

In the menu item text renderer, `itemPaddingTop` is read from `e.Item.Padding.Top` and used only once, as the Y of the text rectangle. The comment above it explains the real intent: the text is anchored at the row's top padding rather than centred, and the box is never shorter than the font height plus 2. The local adds nothing beyond that comment. I'll read `e.Item.Padding.Top` straight into the `Rectangle` constructor and keep the comment, since it is still the useful part. The X, width and `Math.Max` height stay exactly as they are.

The same pattern appears in other forms, and I'll clean those up together. They are the support-id width in the footer layout, the tip card in the tray tips form, the cloned config in the settings form, the choice button and writable flag in the folder picker, and the `existing` alias of `source` in the dictionary entry form. Each is evaluated once at the same point, so order and side effects don't change. No new tests are needed. The existing UI behaviour should stay identical, and a quick look that the menu text still sits at the top padding is enough.